The helper methods in TransformHelper and UIHelper can only be called as plain static calls today, for example TransformHelper.SetX(transform, 5) or UIHelper.SetAlpha(color, 0.5f). That is verbose and reads poorly in gameplay code, where the natural form would be transform.SetX(5), image.SetSprite(sprite) or color.SetAlpha(0.5f). I would like these helpers usable directly on Transform, MonoBehaviour, GameObject, Component, Color and Image values. Existing call sites written in the static form must keep compiling and behaving exactly as before.

Each helper in TransformHelper and UIHelper is a public static method on a static class, and the target object is its first parameter. The SetX/SetY/SetZ family copies position or localPosition, changes one component and writes it back. The Set overloads copy position and rotation from one Transform to another and skip the copy if either side is missing. The MonoBehaviour and GameObject overloads forward to the Transform version. SetParent reparents with worldPositionStays set to true. SetAlpha returns a modified copy of the Color. SetSprite exits early when the Image is null. All of them work, but callers always have to name the helper class, which is the complaint.

The classes are already static and non-nested, which is exactly what C# requires to declare extension methods. So the smallest fix is to add the this modifier to the first parameter of each method. Bodies and signatures stay as they are, and static-style calls still compile. Adding instance-style wrappers elsewhere isn't an option, because Transform, GameObject and the other targets belong to the engine. A second set of differently named methods would only duplicate these. The internal calls like Set(to.transform, from) still resolve as ordinary static calls.

There are edge cases. SetAlpha works on a struct, so color.SetAlpha(0.5f) returns a new Color and leaves the variable alone. Callers must assign the result, and the name could mislead them into thinking it mutates. The generic SetParent<T, T2> now extends every Component, and the GameObject overload extends GameObject. I need to check that neither collides with Unity's own Transform.SetParent(Transform, bool). On a Transform receiver with a single Transform argument, the instance method taking a Transform wins over an extension. A call passing a non-Transform component would pick the extension, and that is probably fine. Null-receiver calls stay legal, and the existing checks on !to, !image and obj && parent still handle them.

Other files may have static calls that could now be shortened, but nothing has to change there. Any caller in a different namespace needs a using pellavel.unity to see the extensions. A test should confirm that t.SetX(3) changes only x and t.SetLocalZ only local z. It should check that Set copies position and rotation and does nothing when either side is null. It should check that color.SetAlpha returns a copy with the new alpha and the original unchanged, and that SetSprite on a null Image does not throw.